The sales workflow (the 销售新单 screen and its add/edit form) has no automated end-to-end coverage. Purchasing and stock are already exercised through the UI robot, but selling is not. A regression in customer lookup, member discount, the material picker, order-number validation, edit, find, delete, printing or the resulting stock figures would go unnoticed. I want one UI-level test that drives a realistic sales session and pins the user-visible results. That includes the messages shown, the list contents, the computed totals and the stock report before and after each change.

The existing daily-work tests follow a clear pattern. They seed the database with `Given` and `GivenMaterials`, drive menus through `Robot` with `ui.Click`, handle picker dialogs with `Pick` followed by `ui.Finish()`, and check stock through the `Stock(ui)` helper, which returns material, purchased, sold and remaining counts. The test just before this spot ends with M1 at 10/0/10 and M2 at 5/0/5 after purchasing. Selling goes through the same kind of forms, so I can write a sales test in the same style.

For the setup I seed a purchase of 10 units of M1 and a customer K1 who holds a member card with 折扣 8. M2 is never bought, which lets me exercise the empty-stock refusal. Selecting the customer by setting `CmbGuestID` to "[浏览....]" should fill in the name and show "8折". Picking 3 of M1 should give a line with unit price 20 and amount 60. The 20 probably comes from the sale price in `GivenMaterials`, and I still need to check that. With the discount, the total becomes 48. I assert the exact message sequence after saving. The "M1" that follows the success message is something the app currently shows, and I keep it in the assertion so that any change to the dialog sequence surfaces.

The validation paths are repetitive: open the add form, set the 单号, pick a material, browse, finish, save. I put that into a small private `Sell` helper so each case reads as one line. The cases are a duplicate 单号 (S001), an empty 单号, and a valid second sale S002 of 2 units. The first two each have their own expected message. Since the duplicate and empty attempts must not touch stock, the stock check after S002 pins M1 at 10 purchased, 5 sold, 5 left, and M2 at zeros. The M2 attempt also has to leave the form's list empty, not just show the warning.

Clicking a row in `SaleMessage.ListView1` should fill the list form's own detail panel, so I check OrderID, GuestName and AllCount there. For editing, I reopen the list, select S001 and use 修改. The existing line must load back. I then set AlreadyGet to 48 and save. The success message is not the last one shown, so I index it from the end, and I verify that column 5 of the S001 row now reads 48.

Find runs through a modal `SaleFind`, so I use `ui.WhenOpen` to fill "002", press search and close. The list should then hold only S002. Deleting S002 should leave only S001, and stock should go back to 3 sold and 7 left, which shows that delete really returns the quantity. Printing should open `rptPrintSale` with a single S001 row, and I read it through `Robot.Report`.

For other changes, the test relies on the `Access` accessors for `SaleMessage` and `SaleTargetForm` and on the sale forms' controls being reachable. Some of those members or `Robot` helpers probably need to be exposed or added, and I still need to look at what already exists. No production behaviour should have to change just to make the test pass.